Several test classes in the PMSBL test suite each carry their own private helper for reading a single value from a query: the first column of the first row. In some classes it is called Cell, in others Col. The copies are identical, and Db.Insert repeats the same indexing inline. That duplication invites drift and makes assertions read differently from file to file. The test database helper should offer one shared way to read a single value. Every test that checks one column of one row should go through it, so these assertions look and behave the same everywhere.

Right now the email schedule tests define a private static Cell(sql, values) that runs Db.Query and returns Rows[0][0]. At least two other test classes have the same thing: one calls it Col, another calls it Cell again. Db.Insert does the same indexing itself when it reads back LAST_INSERT_ID. Nothing is broken. But the same one-liner lives in several places under two names, and any change to how a single value is read would have to be made in each copy.

I'll put a public static Scalar(sql, params object[] values) on Db, right next to Query and Insert, with exactly the body the local helpers have today. Then I'll delete each class's private helper and call Db.Scalar in its place. Insert should use Scalar too, so that the shared helper is the only spot that indexes Rows[0][0]. I could instead make one of the existing Cell methods internal and reuse it. That would tie the test classes to each other, and Db is already the shared entry point every test uses. I'm keeping the name "Scalar" rather than Cell or Col because it says what comes back, a single value. I'm not changing the semantics at all.

Because the behavior stays the same, the edge cases stay the same. An empty result still throws from Rows[0], and a DBNull still comes back as DBNull. I need to watch the call sites that compare the raw object. In this class, Assert.Equal(2, ...) gets an int against whatever type the driver returns for ReminderCount. Assert.Equal(true, ...) on IsSent depends on the column mapping to a bool. Those comparisons behave today just as they did with Cell, because the returned object is identical, so I'm keeping them as they are rather than adding conversions. The other classes already wrap some calls in Convert.ToInt32 or Convert.ToBoolean, and those wrappers stay. The DATABASE() call in the panelist tests concatenates the object with a string, and that keeps working since the result is unchanged.

Alongside the test edits, SqlHelper.ExecuteQuery in PMSDAL now calls the existing ExecuteNonQuery(command) instead of going through Run with a lambda. That is the same kind of collapse of duplicated plumbing. ExecuteQuery still returns true, but I should probably confirm that ExecuteNonQuery goes through Run with the same connectionString, so nothing changes for its callers.

No new test is needed for a refactor like this. The existing suites are the check. The schedule save assertions, log-save expression, recipient status update, and IsSent flags in the email tests, plus the panelist and survey assertions elsewhere, should all pass unchanged. That confirms Scalar returns what Cell and Col did. Insert's return values feed almost every test, so if Scalar were wrong, nearly everything would fail at once.